When the data source is a Hub, the dashboard's custom clipboard actions for credential entries copy the stored encrypted form rather than the real value. An API key copied from a Hub credential comes out unreadable. The copy actions should always put the decrypted, usable value on the clipboard, whatever the data source.

The custom clipboard action for a credential descriptor passes `source.CurrentConnection` straight to `descriptor.ExecuteCustomClipboard`. That works when the data source holds values in plain form. A Hub keeps the sensitive fields of a loaded connection encrypted until they are used, though, so the descriptor reads the ciphertext. I am also fixing `ActionService.ResolveSensitiveOrPassword` to decrypt through the data source, but that only covers callers that pass a single value through it. The descriptor reads its own fields off the connection. So I decrypt the connection itself first, calling `ConnectionManager.DataSource?.ResolveSensitives` on it inside the command, and only then execute. The null-conditional keeps this a no-op when no data source is open. The `Enabled` check around `CanCopyPassword` stays as it is.

A test should open a Hub and save a credit-card data entry and an API-key credential. It should confirm that the loaded values differ from the plain text. Then it clicks each dashboard copy item and asserts that the clipboard holds "4242" and "k-77".